The mob ragdoll controller does not compile. Where it copies collider settings from one collider to another (box center and size, sphere center and radius, capsule center, radius, height and direction, mesh sharedMesh), each assignment is wrapped in an extra pair of parentheses. C# rejects a parenthesized expression as a statement, so the build stops at this file and the rest of the project cannot be built or run. The file should compile, and the ragdoll should get the same collider shapes as before, with no change in behaviour.

When the ragdoll controller sets up colliders, it checks the concrete type of the target collider and copies shape properties from a source collider. In the first block the target is item.collider and the source is ragdollItem.collider. In the second block a collider of other.collider's type is added to a new GameObject, and its shape is then copied from other. Most of these copies are written as ((target as BoxCollider).center = (source as BoxCollider).center);. Wrapped in parentheses, the assignment is no longer an assignment statement but a parenthesized expression. The C# compiler does not accept that as a statement, so every such line fails. One line in the first block, the MeshCollider convex copy, is already written as a plain assignment, which shows the intended form.

The fix is to drop the outer parentheses and leave the inner casts alone. Casting with as and then setting a property works because the collider types are reference types, so the setter acts on the actual component. I considered storing each cast in a local variable first. That would be tidier, but it would make the change larger than the build error needs, so I'll stick to the minimal edit. The type checks, the order of assignments and the values copied all stay exactly as they are, so runtime behaviour should not change. I won't touch the source-side casts here either.

Because this blocks the whole build, other files probably still need a look for the same pattern. A test should first confirm that the project compiles. After that, a runtime check should confirm that the ragdoll's box, sphere, capsule and mesh colliders end up with the same center, size, radius, height, direction, sharedMesh and convex values as the colliders they are copied from.